The Files panel code does not agree on the name for the root "this computer" location. The same kind is called Home, ThisPC, Computer or Drives in different places, folder locations are sometimes called Directory, and a second FilesLocationKind enum with a different member order exists. The project should build again with one location-kind vocabulary that matches the "ThisPC" name users already see.

FilesLocation's kind enum names its zero member Home. The record already exposes a ThisPC location, and the normalisation path turns Home into it. Elsewhere, CompactUi compares against FilesLocationKind.Computer, Directory and Drives, none of which are members of this enum. A second FilesLocationKind declaration also lists ThisPC, Folder, FavouriteGroup, Query and RecycleBin, in an order that differs from this one, where RecycleBin comes right after Folder. This mix of names cannot compile, and two enums with the same name and different orders would give the same stored integer different meanings. I keep this enum, with its explicit zero, as the only one, because its order is probably what stored JSON already relies on. I rename Home to ThisPC so it matches the ThisPC location it maps to, I delete the duplicate enum, and I point CompactUi at ThisPC and Folder.

The numeric value 0 stays the same, so integer-serialised locations still read correctly. If the serializer writes enum names, a stored "Home" would probably no longer parse, so the JSON options still need a look. The default Kind, IsSystemPlace and the normalise branch move to the new name. The guard that collapses undefined kinds to ThisPC stays as it is. A test should pin two things: a default FilesLocation normalises to ThisPC, and a stored kind of 0 round-trips as ThisPC.